The shared helper for fetching a typed component from a named child object is spelled `GetChildCamponent`. Every UI panel calls it this way: mail, trade, NPC dialogue, skill tooltip, altar wave and altar final-award. The typo makes the helper hard to find and easy to get wrong when someone writes new UI code. It should be spelled "Component" everywhere, so callers can write `MyHelpClass.GetChildComponent<T>(parent, name)`. Lookup and runtime behaviour must stay exactly as they are, and the project must still build with no leftover references to the old spelling.

In the mail panel's init, the code only runs the lookups when `UIGameObject` is still null, and each one goes through `MyHelpClass.GetChildCamponent<T>`. The exit, award-all, delete-all, get-award and delete-mail buttons are fetched this way, along with the title and content texts under `RightPanel`. The two item classes further down use the same helper. The award item fetches `ItemIcon` and `AwardCount`. The mail list item fetches `MailTitleText` and `ReadedImage`. Plain game objects such as `AllMailScrollView`, `RightPanel` and the prefabs come from `GetChildGameObject`, which is spelled correctly and needs no change.

There is nothing broken at runtime. The only issue is the misspelled method name on the helper class. Since the helper is used across many panels, the typo has spread into every UI file. Anyone searching for "GetChildComponent" finds nothing, and new code either copies the typo or fails to compile.

I want a straight rename of the declaration and every call site, rather than adding a correctly named wrapper and keeping the old name as an alias. An alias would leave two names for one thing, and the typo would keep appearing in new code. The call sites are easy to handle mechanically. Each one is `MyHelpClass.GetChildCamponent<Type>(parent, "Name")`, and only the identifier changes. The generic argument, the parent object and the child name string all stay the same. In this file, `ExitBtn`, `GetAwardAllBtn` and `DeleteAllBtn` still look under `UIGameObject`, while the text fields and the mail-award and delete-mail buttons still look under `RightPanel`. The listener wiring and the early return that prevents duplicate listeners are unaffected.

The rename reaches well beyond this file. I know it covers the trade panel, which does Transform lookups with `.gameObject`, the NPC dialogue panel, and the skill tooltip with its `TextMeshProUGUI` fields. It also covers the altar wave and altar final-award panels. The helper's own declaration has to be renamed as well, probably in the same class that holds `GetChildGameObject`. I still need to check whether this is a hot-fix assembly loaded through a runtime such as ILRuntime, in which case main-project code could call the helper by reflection or through a string name. Because of that, I'll search the whole solution for the old spelling, including any string literals, before I consider the job done.

There are two edge cases. A partial rename would break the build, which is loud but easy to catch. A string-based invocation of the old name would only fail at runtime, which is why the text search matters. Generic constraints and overloads, if the helper has any, have to carry over unchanged so that every type argument used today, including `Transform` and `TextMeshProUGUI`, still resolves.

For testing, a clean build of the hot-fix project is the main check. After that, a search for "Camponent" across the repository should come back empty. On the runtime side, opening the mail panel should still show the title and content text, make the buttons respond, and hide the prefabs. Opening it a second time should not add duplicate listeners. A quick smoke test of the other affected panels would confirm that the child lookups still return the same components.